The client uses several names for the same activity states. Races use NotRegistered, Registered and Flown. Tours use lowercase values such as na, inprogress and finished. Other places use Completed. The same split exists for work order and tour states. This makes the status logic hard to follow and to keep consistent. Races should use the same not-started, in-progress and finished vocabulary as tours, with unchanged behaviour.

In this race view model, ComputeButtons maps states to buttons. NotRegistered enables Register, Registered enables Abandon, and Flown enables Redo. The registration prompt adds a warning that a redo gives no Credits or XP only when the status is Flown. On a successful register it sets Status to Registered. The pending tab filters races and tours on ActivityStatus.Registered, and the tour code checks na, inprogress and finished. These are one concept under several names. The plan is to use NotStarted, InProgress and Finished everywhere, mapped one to one.

I am keeping the button mapping and the redo warning exactly as they are, with only the names changed. The local status set on register has to become InProgress. Otherwise UpdateRacesTab, which now filters on InProgress, would not list the race. Other ActivityStatus consumers and any server-side mapping of these values need checking. The same applies to serialized integer values, in case the old enum order mattered. A test should confirm that each status enables exactly one button, that registering puts the race in the pending races tab, and that a finished race still shows the no-reward warning.